Measurement units use the member called `Name` for their numeric conversion factor, which hides the inherited display name. Every caller has to cast to `NamedItem` just to show a unit's label, and one mistake prints a number. I want `Name` on a unit to mean its display name everywhere.

In this report, the header caption for each selected nutrient and the amount text for each line both cast the unit to `NamedItem` before reading `Name`. The reason is that the unit class has its own `Name` that is arithmetic: elsewhere, `m.Unit.Name / unit.Name` is used as a scaling ratio, and `Index` is compared to decide whether two units convert at all. That member hides the inherited label. The real fix is renaming the numeric member on the unit class and updating the conversion math in the model and charting code. Once that is done, `nCol.Unit.Name` and `line.Unit.Name` resolve to the display name, so the casts here can go. I could leave the casts in place, since they would still compile, but they would suggest a hiding that no longer exists.

Behaviour must stay identical. The unit text is appended only when `ShowUnits` is on. There is no null check on the unit in this report now, and I am not adding one. A test should run this report with units shown and confirm that the header reads like "Protein<br>(g)" and the amount reads like "2 cup", with the unit label and not a number.